When a GO term's definition in an OBO file cites more than one source, as in a def line ending with [GOC:go, PMID:123], the parsed definition's references do not come out cleanly. Each citation should be recorded under its own prefix with just its identifier, with no stray whitespace or text from the neighbouring entry. Anyone tracing where a term's definition comes from needs every cited source, not only the first one.

The OBO fixture in the tests only ever gives a definition a single reference, [GOC:go]. So whatever the parser does with the bracketed list after the quoted description has only been checked on a list of one entry. Def.References looks like a lookup from prefix to a collection of identifiers. With a second, comma-separated entry, the current handling probably goes wrong: it may lump "go, PMID:123" under GOC, keep the leading space on " PMID", or drop the second entry.

I will make sure the bracket contents are split on commas first and each entry is trimmed. Each entry is then split on its first colon only, so an identifier that contains a colon of its own stays whole. Values are grouped by prefix, so two references with the same prefix collect under one key instead of overwriting each other. I also want an empty list or a trailing comma to produce no empty keys. This is simpler and less fragile than trying to parse the whole def line with a single pattern, because the description itself can contain commas and colons. Splitting only what sits inside the closing brackets avoids that problem.

For the test, I extend GO:0000003's definition to [GOC:go, PMID:123] and keep checking that its description is still "Reactions of fatty acids.". I then assert that References["GOC"] equals exactly { "go" } and References["PMID"] equals exactly { "123" }. Exact equality pins down both the trimming and the separation between entries. The rest of the ontology assertions should still hold, since no other term's references change.